In the Lind-Hagen recreation model, a stand with a sapling plot gets its pine and spruce shares from sapling stem counts, but its broadleaf share is not computed from them. It keeps whatever value the model instance held from an earlier stand. Recreation values for sapling stands can therefore be wrong and depend on the order in which stands are calculated. The broadleaf share should come from the sapling stems too.

Today the proportion block in RecreationModelLindHagen has two branches. When the stand has a sapling plot with sapling stems, it sets PropPine and PropSpruce from SpeciesNoOfStemsSaplings. When there is no sapling plot but there is basal area, it sets them from SpeciesBasalArea. Only the basal-area branch sets PropLeaf, as 10 minus pine and spruce. So in the sapling branch PropLeaf carries over from the previous call on the same instance, and if neither branch applies all three shares carry over. I'll set PropLeaf to 10 minus pine and spruce in the sapling branch as well. I'll also reset all three to 0 before the branches, so a stand with neither count gets zero shares instead of stale ones. Computing the remainder in each branch matches the basal-area path and keeps the shares summing to 10.

The test should use a fresh model on a plot of two sapling trees, spruce and birch, with equal stems. It sets PlotType to Saplings and checks that the broadleaf share is 5. A fresh instance would start at 0, so 5 shows the value comes from the stems. PropLeaf is probably protected, so the test needs a small subclass to read it.